When a CT-e is reopened, the interstate ICMS partilha percentual (pICMSInterPart) comes out wrong if the stored XML writes it with a dot decimal, e.g. 80.00. The field should show 80,00, the same way the neighbouring ICMSUFFim percentages such as the interstate rate already load. Otherwise users see a wrong partilha value, and saving the document again can spread it.

On load, the ICMSUFFim fields are read from dsCTe, and almost all of them go through ToString().Replace(".", ",") before Convert.ToDouble and are then formatted with "n2". That matters because the XML uses a dot as the decimal separator while the conversion expects the comma culture. txtPartilhaICMS is the exception. It reads pICMSInterPart through VerificaCampo with a "0,00" fallback, since the tag is optional, and passes the result straight to Convert.ToDouble. If the tag is present with a value like "80.00", the dot is not read as a decimal separator. Under a comma-decimal culture it is most likely taken as a group separator, so the value comes out inflated or the conversion fails. In either case it is not 80,00.

I keep VerificaCampo, because it handles a missing tag or column, and I apply the same Replace(".", ",") to its result. The "0,00" fallback has no dot, so that path does not change. I could rewrite every line with invariant-culture parsing, but that would break with the pattern used on the surrounding lines. It would also touch far more than this single bug. The test saves a CT-e, injects `<pICMSInterPart>80.00</pICMSInterPart>` into the stored XML, reloads it, and asserts that txtPartilhaICMS shows "80,00" and txtAliqInterUF still shows "12,00".